The customer entry form treats "Creation" as its own calling mode, separate from the checkout ("Caisse") mode. Any check that names only Caisse misses Creation. Opening the form to create a customer should behave exactly like opening it from the checkout, so the two paths cannot drift apart.

Today FormCallSaisieCnil has four distinct values, and FrmSaisieCnil has to list Creation next to Caisse by hand. After saving, it only asks for the badge through ControleAskBadge when FormFrom is Caisse or Creation. On load, it only calls SetModeActive when FormFrom is Caisse, Administration or Creation. Every other place that tests only Caisse probably leaves Creation out, and I would have to hunt those down. Rather than add Creation to each comparison, I declare Creation = Caisse in the enum, so every Caisse check already covers Creation.

With that alias, the two "or Creation" tests become redundant, and I drop them. The form's behaviour does not change. A few edge cases still need a look across the project: a switch with separate case labels for Caisse and Creation will no longer compile; ToString or Enum.GetValues may report the aliased value oddly; and anything that stores the mode as an integer now sees Creation as Caisse's value. A test should open the form with Creation and check two things: it comes up in active mode, and it asks for the badge after saving, the same as with Caisse.